The usermodule user and group search code in part 028 refers to member kinds on this flags enum that do not exist yet: TenantGroup, MyGroup, DelegatedGroup, SearchAlways and All. Those callers do not build until these members exist with values that combine cleanly with the existing flags.

Today the enum ends at Any = 255, after AnyGroup, which is PublicGroup | PrivateGroup | PredefinedGroup. It has no member for tenant groups, the caller's own groups or delegated groups, no preset combination for the search, and no All spelling. The 028 search code masks and combines these values, so each new kind needs a bit of its own rather than a sequential number. I plan to give TenantGroup, MyGroup and DelegatedGroup the values 2, 4 and 8. I still need to check that no existing member already uses those bits, since I'm only relying on them being free. All stays an alias with the value of Any, so "everything" keeps one meaning.

SearchAlways is User | TenantGroup | MyGroup | DelegatedGroup. It deliberately does not pull in AnyGroup, which is a separate choice for the callers. All three new bits fall inside 255, so Any still covers them. Because All has the same value as Any, I want to see how data-contract serialization handles two EnumMember names for one value. A test should pin the three bits as distinct from each other and from the existing members, SearchAlways as exactly those four flags, and All equal to Any.